When a tank's data is read from the network, its hull, turret and target angles are decoded at a hard-coded 8-bit precision. If the sending side packs angles with a different bit count, the stream misaligns and every field after them is corrupted. Angle decoding should match the project's shared angle precision setting.

In TankPlayer2's deserialization, the UID is read with MathUtils.MAX_UID_BIT, but the three angles are read with ReadSignedSingle(8) and then mapped into 0–360 with *180f + 180f. The literal 8 is a separate source of truth. The writer probably uses a shared constant instead, so any mismatch shifts the bit cursor, and the target position and everything after it come out as garbage. I will read all three angles with MathUtils.ANGLE_BIT, keeping the same scaling, so the reader follows one shared definition, the same way the UID read already does.

The risk is that ANGLE_BIT gets out of step with the writer again. I still need to check that the serializer for this packet, and any other readers of tank angles, use the same constant and not their own literals. A useful test is a round trip: serialize a tank state and deserialize it. It should confirm that the angles come back within quantization error at the edge values near 0 and 360, and that targetPosition and the fields after it come back exactly.